Lookups in the staging record dictionary are case-sensitive, but its keys are column and table names, and the database ignores case for those. A key that differs only in case from a stored entry is not found or updated. Key matching should follow the database and ignore case.

The ordered dictionary keeps its pairs in an Entries list. IndexOfKey walks that list and compares each key with object.Equals. ContainsKey does its own separate Where/Any using the same check, so for string keys "CustomerId" and "customerid" count as different. The keys hold column and table names, and the database treats those without regard to case. So a record read from one source and matched by name from another can miss its own column. I'll add one comparison helper that uses StringComparison.OrdinalIgnoreCase when the key is a string and keeps object.Equals for everything else, since the class is generic.

I'll route ContainsKey through IndexOfKey so both paths use the same rule. The indexer and Remove probably rely on IndexOfKey already, but that needs checking. Add also needs a look, so a case variant doesn't end up stored twice. The filtering code that uses excludedColumns and builds the destination dictionary needs the same ignore-case rule. Tests should pin down three things: lookup and containment with a key in different case, that non-string keys still match by value, and that a null string key doesn't throw.